The test class in Embedded.Tests builds with avoidable compiler and analyzer noise. Several tests declare a `driver` out variable from `Simulated(...)` and never use it, which leads to unused-variable warnings. One dialog test wraps a lambda in an explicit `(Action)` cast before passing it to `form.BeginInvoke`, which newer C# and WinForms targets no longer need. The aim is a warning-free, tidier test file whose tests keep exactly the same behaviour and assertions, so that real warnings stand out.

Several tests call `Simulated(out var driver)`, some with `channels: 0`, only to get a controller. These include TrayDescriptionBroadcastGivesTheInstalledTubes, RackAndModeSettingsAreRefusedAfterTheInitialSectionExceptInAnEmergency, SawVerticalWithContinueIsAnErrorAndOneUnknownModeAWarning and RackCombinationsAndTubePositionsAreCheckedAgainstTheRacks. In these bodies `driver` is never read. The controller is preflighted, broadcast to, or passed to `PreflightAudits`. So the out variable exists only because the method signature requires one.

I'm replacing each of these with a discard, `out _`. That keeps the call and its named arguments as they are and removes the unused local. Because the method still fills its out parameter, the simulated setup does not change. I'm not adding a second `Simulated` overload without the out parameter. Doing that would mean touching the helper for a cosmetic gain, and other tests clearly do use the driver. Before making each replacement I'll check that nothing further down the test reads `driver`, since the lines around the call are only part of each body.

In the dialog test, the first queued step sets `textboxDeviceName` to "9Collector" and then calls `form.BeginInvoke((Action)(() => ...PerformClick()))`. The cast was needed when `BeginInvoke` only accepted `Delegate`. I'm dropping it on the assumption that the target framework has an overload taking `Action`. Probably that is .NET 9 WinForms, but I still need to check the test project's target framework. If it doesn't have that overload, the bare lambda still compiles against the `Delegate` overload under C# 10 or later, because the lambda's natural type is `Action`. The queued work is the same either way: the OK click is still posted asynchronously, so the error message box step that follows keeps its ordering.

No test needs to change to verify this. The existing assertions on audit messages and device state are what show the behaviour is unchanged. The check is that the file compiles without the unused-variable warnings and that all these tests still pass. Other files may receive similar cleanup, but that is outside this file.